ComposerState still takes its validation key from the old web-side composer model, while the composer's steps now come from the shared contract's script content. Clearing one step's validation messages should keep working and compile against the contract type that actually owns the steps.

ClearValidation(stepIndex) builds a key with nameof(ComposerModel.Steps). It passes that key and the index to ReasonMessages.GetMessagesFor, then drops the matching messages with Except. The null-conditional keeps ReasonMessages null when no validation has been set. The web layer is probably moving to the domain contract types in SollaRix.Server.Domain.Common.Contract.ComposerContents.Models, and the Steps collection the server validates is on ComposerScriptContent. So the key should name that type. I also need the using for that namespace.

nameof returns only the member name, "Steps", so the key stays the same as long as the property keeps that name. I prefer nameof over a literal "Steps" because it ties the key to the contract property and breaks the build if that property is renamed. Other references to ComposerModel in the composer still need a look. A test should set reason messages for several step indices, call ClearValidation for one index, and check that only that step's messages go. It should also check that a null ReasonMessages stays null.